The game's UI tests keep re-implementing the same small helpers. Several test classes each carry a private copy of the lookup that fetches a screen from the screen manager by its enum. The splash-to-main-menu walk lives inside the start tests, so other classes have to reach into that class to use it. The game-start helper spells the same walk out again on its own. One test even types the whole new-game sequence out by hand. I want these navigation and lookup steps to exist once, in the shared test-run harness, so every test class uses the same definition.

Right now `StartTests` owns two helpers. One is `ToMainMenu(GameRun run)`, an internal static iterator that waits for the splash, taps Start on pad 0 and waits for the main menu. The other is a private static `Screen(Screens)` that indexes `Game1.screenManager.screens` by the enum's integer value. `ProgressTests` and `ShopTests` each declare their own identical private `Screen`. `ProgressTests.ToSelectLevel` reaches across into `StartTests.ToMainMenu(run)`. Inside `GameRun`, `StartGame` repeats the same three splash-to-menu steps inline, and `Shown` does its own double indexing into the screens list. So one concept is written four or five times, in places that have no reason to own it.

The root cause is that these helpers grew inside whichever test first needed them, not in the harness that every script already depends on. Each script already receives a `GameRun` and already calls `GameRun.Shown`, `GameRun.Start` and `run.Tap`, so that class is the natural home. I'll make the menu walk an instance iterator on `GameRun`, because it needs `Tap`, and expose the screen lookup as a public static on `GameRun`, next to `Shown`. `Shown` can then be written in terms of the lookup. `StartGame` can delegate to the menu walk and stop duplicating it.

An alternative the code hints at is keeping `StartTests.ToMainMenu` internal and just removing the duplicated `Screen` copies. That would still leave test classes depending on one another, and `StartGame` would still carry its own copy of the walk. A separate static helper class is another option, but scripts would then import two things instead of using the `run` they already hold. Putting everything on `GameRun` keeps call sites short, such as `run.ToMainMenu()` and `GameRun.Screen(...)`.

Behaviour must not drift. The moved walk must yield exactly the same sequence as before: wait for the splash, tap Start on pad 0, wait for the main menu. The lookup must keep indexing the screens list by `(int)screen`. Because `StartGame` will now yield from the shared walk, every test that starts a game passes through the identical prefix it passed through before. The one script that manually started a game took the same start: after the walk and A it tapped Start on pad 1 and then pressed right once. It also asserted the NewGame texts `""` and "Press Start" along the way. I'll move it onto `run.StartGame("FireWizard", "IceWizard")`. That drops the intermediate assertions and its hand-rolled wait for `GameState.PlayGame`, and `StartGame` waits on its own conditions instead. Its later assertions on level 0 and on the player list still have to hold, and I should confirm that `StartGame` leaves the game in the same paused-under-instructions state those assertions expect.

Beyond this file, every `Screen(...)` call in `StartTests`, `ProgressTests` and `ShopTests` becomes `GameRun.Screen(...)`. Every `ToMainMenu(run)` or `StartTests.ToMainMenu(run)` becomes `run.ToMainMenu()`. The raw `Game1.screenManager.screens[(int)Screens.Instructions]` in the gameplay test should use the lookup too. `ProgressTests.StartAgain` walks splash to menu by hand with a Gray/White tint assertion in between, so it keeps its inline steps. Other test files may also hold private copies, and I still need to search for them.

No new test is needed, since this is a refactor of test code. The existing suite is the check. The start tests should still see the main menu inactive on the splash, still reach Credits and return, and still track the menu's `SelectedIndex`. The shop and progress tests should still read the same screens' texts, tints and bars. If any of them changes outcome, the shared helpers have drifted from what the copies did.